The questionnaire step on this screen builds its include the way ProcedureReplyEdit does: it is typed on ProcedureReplyEditModel and fed by the ProcedureReplyEdit questionnaire model creator. The questionnaire should instead be built from this screen's own model, so the data sheet it shows matches the procedure being edited.

InitializeQuestionnaireElement lazily creates _incQuestionnaire as an MVCViewInclude over DataSheetManagerController and DataSheetManagerModel. Its third type argument is ProcedureReplyEditModel, and it gets a ProcedureReplyEditQuestionnaireModelCreator built from Model. That is the reply screen's wiring copied in. The include stays under _stpQuestionnaireStep and renders into MainFormDataSheet. This screen's Model is probably a ProcedureEditModel. If so, the include is typed on the wrong parent model, and the creator may read reply-specific state that this screen does not have.

I will switch the parent model type to ProcedureEditModel and use ProcedureEditQuestionnaireModelCreator(Model). Id, Name, ParentElement, RenderElementId and the "Questionnaire" registration stay as they are. I still need to confirm that ProcedureEditQuestionnaireModelCreator exists and accepts this Model. The contract documents include on this screen gets the same treatment, so both includes follow one pattern. A test should check that the questionnaire step renders with a model built from the edited procedure and that the include is created only once.